When the scene is built by type name, component types sometimes resolve to null. Lookup only works if the scripts assembly happens to be loaded already and the engine types sit in an assembly with one particular name. MeshesManager is also woken before PointCloud, which it probably relies on. Every listed component should resolve reliably, and each should wake after the components it needs.

Right now Find walks AppDomain.CurrentDomain.GetAssemblies() and keeps only assemblies named "Zalvitix" or "Stubs". That list holds only assemblies the runtime has already loaded. If nothing has touched a Zalvitix type before Build runs, Find returns null for every script and the scene comes up empty without any error. The engine types are matched by an assembly name, which breaks as soon as that name differs. I'll resolve the two assemblies once: Assembly.Load("Zalvitix"), plus the assembly that defines GameObject, found through typeof(GameObject).Assembly so its name doesn't matter. Caching them in a static field also avoids rescanning the domain on every lookup. If Zalvitix cannot be loaded, the static initializer throws. That is a TypeInitializationException instead of silent nulls, and I think the loud failure is the better one.

Separately, SceneComponents lists MeshesManager ahead of PointCloud. MeshesManager's Awake probably uses PointCloud, so I'll swap the two so PointCloud wakes first. A test should check that every name in SceneComponents resolves to a non-null type, including when nothing has loaded Zalvitix beforehand. It should also check that Build wakes PointCloud before MeshesManager without errors.